On Mono, the opportunity panel breaks when it goes from one opportunity to the next. The first opportunity shows its related links and tracking history, but giving the panel another entity fails inside the chained list bindings. The panel should show the correct links and history grid for each loaded opportunity on Mono as well as on .NET, without errors.

At present, during setup, m_bdsExtra1 and m_bdsExtra2 take m_bdsEntity as their DataSource, with DataMember set to RelatedItems and Trackings. The idea is that the child sources follow the current entity without being rebound. Under Mono this chaining fails once m_bdsEntity is given the next entity. The child binding sources seem unable to resolve the member on the new object, so the panel errors out rather than refreshing the links and the history grid. Fixing Mono's BindingSource is not an option, so I'll drop the DataMember chaining.

Instead, OnLoaded, which runs for each entity loaded, will set the two sources directly from Entity. m_bdsExtra1 gets Entity.RelatedItems.ToList() and m_bdsExtra2 gets Entity.Trackings. The grid keeps m_grdTracking.DataSource pointing at m_bdsExtra2, so the grid itself needs no rebinding. I'll leave a short comment at the old spot explaining the Mono reason. Because RelatedItems is copied with ToList, the links source holds a snapshot that no longer tracks the entity's collection. Anything that edits the entity's RelatedItems afterwards probably needs a look. A null list on a fresh entity is also worth checking. A test should open the opportunity list, move between opportunities, and confirm the previewer shows the focused one with no message box raised.